The ART Forms mark controllers are confusing to work with. The shared point-preparation and preview helpers have names that don't say what they do. Note and text controllers also sit on an extra text-rectangle base layer that adds little. I want clearer helper names and a flatter controller hierarchy, with mark creation behaving exactly as it does now.

Today `ImGearARTFormsNoteController` derives from `ImGearARTFormsTextRectangleController`. Its `CreateMark` runs the tracked points through `ImGearARTFormsMarkController.ConvertPointsCoord`. It then builds an inclusive rectangle from the minimum corner and the absolute differences plus one. The name `ConvertPointsCoord` suggests a coordinate transform, but callers use it as the common step that turns the raw drag into a point array. Every controller calls it that way: rectangle, point, arrow, polygon, curve, text and note. So I rename it once to something that describes preparing the points, and update every call site, rather than wrapping it. The same pass renames `DrawRectangle`, `GetOrientationForText` and `m_previewColor` across the other controllers, so nothing should still reference the old names.

For the note, I move the base class to `ImGearARTFormsRectangleController`, and the text controller gets the same change. I still need to check whether the text-rectangle base supplies anything the note relies on, such as resize or preview overrides. The arrow controller's new base, `A.LineController`, is an unclear name that I need to confirm resolves. A test should pin the note rectangle geometry: dragging from (10,20) to (4,25) must still give X=4, Y=20, W=7, H=6, and a zero-length drag should give a 1×1 rectangle.